The prize roll in this reward code sits in a variable called `j`, which reads like a loop counter and says nothing about its purpose. Give it a name that says it is the random roll deciding the prize tier. The tier bands and payouts must not change.

Right now `rnd.Next(1, 100)` lands in `j`, and a chain of range checks maps it to a prize of 2000, 5000, 10000 or 20000. The comment above the chain already explains the bands, but `j` gives a reader nothing to hold onto, especially next to real loop indices elsewhere. I'll rename it to `roll`. That matches the similar prize-roll code elsewhere, which is being renamed to `roll` at the same time, so both read alike. This is purely a rename. Every bound and comparison stays exactly as written, including the `<= 100` on the top band, even though `Next(1, 100)` never returns 100.

The risk is a missed reference. I'll check that `j` has no other uses in this scope and that `roll` doesn't collide with any local already in scope there. There is no behavioural change to test. If a test exists, it should pin the mapping for a seeded `System.Random`: 1–55 gives 2000, 56–85 gives 5000, 86–95 gives 10000, and 96–99 gives 20000.